The Keyence LK-G5000 laser reports its distance over the serial port as text with a dot decimal, such as "12.345". On a PC set to a comma-decimal locale such as German, that reading comes out wrong: the dot is taken as a thousands separator, so the laser's distance is off by orders of magnitude. The reading should mean the same value whatever the machine's regional settings are. Also, the laser added from the device screen should actually be connected and reporting, not just created.

Today `SerialPortDataReceived` reads everything buffered with `ReadExisting()` and passes it to `Convert.ToDouble` with no format provider. That means it uses the current culture of whichever worker thread `SerialPort` raises the event on. Under de-DE, "12.345" is read as 12345, not 12.345. The device's output format is fixed and does not follow the PC's locale, so parsing with the user's culture is simply wrong. The fix is to pass `CultureInfo.InvariantCulture` to the conversion and to update the handler's doc comment, which currently says "current culture". Forcing the thread culture somewhere else would be fragile, because the handler runs on a thread we don't own. Separately, the view model that adds a `KeyenceG5000ViewModel` builds an `LKG5000` but never calls `Init()`, so the port is never opened. It needs to call `Init()` before wrapping the laser.

Testing this properly is awkward. `Init` looks up its port in the Windows registry, and Mono's `SerialPort` never raises `DataReceived`. So the test will open a pty pair, set the laser's private `_serialPort` to the host end by reflection, and write "12.345" from the device end. It then polls until six bytes are buffered and calls `SerialPortDataReceived` directly by reflection, with a `SerialDataReceivedEventArgs` built for `SerialData.Chars`.

The culture switch to de-DE should wrap only the handler call, and the original culture must be restored in a `finally` so other tests are not affected. The assertion is that `LaserWay` equals 12.345. The handler has an early-return path, so I should check that the injected setup doesn't trip it, or the test would pass or fail for the wrong reason.